The report preview test only proves that a two-row table fits on one page. Nothing checks that a table with many rows goes onto further pages, or that printing stops at all. That leaves page breaks in the device report untested. A runaway preview could even hang the test run. The test should show that a small table previews on one page and a large one on several.

Today the test builds two devices, writes one dummy "no response" row for each with DummyToDB, prints the report through a PreviewPrintController and asserts a single preview page. That covers only the trivial case. If the report's PrintPage handler kept setting HasMorePages without ever drawing a row, a large table would loop forever. I want the same report printed twice: first with two rows, where I expect exactly one page, then after filling the table to 200 rows. The DummyToDB loop checks table.Rows.Count, so it does not matter whether each call adds exactly one row.

I count pages in my own PrintPage handler rather than through GetPreviewPageInfo, because the same handler caps the preview. Once the count reaches 10 it clears HasMorePages. My handler is attached after the Report constructor, so it probably runs after the report's own handler and can override its choice. The large case then must land in 2 to 9 pages. Ten would mean the cap stopped it, so the report never finished. Each preview resets the counter and uses a fresh PreviewPrintController. The second print relies on the report starting again from the first row, which still needs a look in Report. System.Data is no longer used, and Func needs System.